In the status getter of the tool resource, the local variable names say the opposite of what they hold. The flag that records whether an IsBelegt call returned true is called isAvailable, but true means the tool is occupied right now. The general-purpose check flag in fact means "no active fault report was found." Anyone reading the logic that moves a tool between Gesperrt/Reparatur/Wartung, InProd and Frei is easily misled. I want the locals renamed so their names match their meaning, with no change in behaviour. This matters because the getter also writes status back, so misreading it is costly.

The getter starts with a flag named check set to true. It clears the flag when it finds an active fault report among AlleMeldungen, and it sets update whenever the status must be written back. If no active report exists and the tool is in Gesperrt, Reparatur or Wartung, it asks a RessourcenChecker for IsBelegt(now). It maps true to InProd and false to Frei. If the tool is already in InProd or Frei, it calls IsBelegt again and flips between the two only when the result disagrees with the current state. The result is stored in a local named isAvailable in both branches. The surrounding comment already says IsBelegt returning true means occupied, so the name reads exactly backwards. "If isAvailable, set InProd" looks like a bug even though the mapping is correct.

I plan a pure rename. check becomes keineAktiveMeldung, which states what a true value means. Both isAvailable locals become istBelegt, which mirrors IsBelegt and keeps the German naming the enum values and collections already use. I prefer this to inverting the variable, for example storing !IsBelegt in an availability flag. Inverting would touch every condition and risk swapping InProd and Frei, while renaming leaves every comparison and branch untouched. The comment describing check also has to change so it names the new identifier. The other comments, about always writing in the first branch and the transaction note, stay as they are because behaviour does not change.

The edge cases stay as they are. The first branch still assigns the status even when it equals the old one, and the second branch still sets update only on an actual transition. Both locals are scoped to their own block, so reusing the name istBelegt in each is fine. A test should pin down the existing mapping. Occupied with no active report gives InProd, unoccupied gives Frei, and an active report leaves a blocked status alone. The same results before and after confirm the rename is behaviour-neutral.